In the log detail view, the passes text block only gets filled when the stored pass count is 0. For logs that recorded a real count, it keeps whatever was there before. The two NIST method fields are also not shown from the reattached record. Every log should display its pass count and both NIST methods correctly.

Right now, after `log.Reattach()`, the code checks `log.NumPasses == 0`. For WipeDrive tools it derives the count from `PatternName`. But `titledTextBlockPasses.Text` is set only inside that zero branch. So any log with a nonzero stored count leaves the text block stale, probably still showing the previous log's value. The fix is to move that assignment after the branch so it always runs, while the in-memory derivation stays where it is. I am not going to split this into an else branch, because one unconditional assignment covers both cases. A non-WipeDrive log with 0 will still show 0.

The NIST method types are lazy references. They have to be read while the session is attached, which is why I set them here, right after `Reattach()`, rather than elsewhere. Either reference can be null, so I use `?.Method`, which leaves the text empty instead of throwing. A test should switch between a log with passes 0 and one with passes 3 and check that the text follows. It should also cover a log with null NIST types.